The achievement label button's red-dot handler is misspelled "OnReadPointChange" when it means "red point". The typo makes the code confusing to read and search, since everything around it talks about red points. The handler should be named correctly, and behaviour should not change.

Right now `Init` calls `OnReadPointChange` once to set the red dot. It then subscribes the same method to `GameActionLibrary.OnChangeAchievementLabelRedPoint`, and `OnDestroy` unsubscribes it. The method sets the dot from `AchievementDatas.HaveAchievementReceive`. The only problem is the name: "Read" should be "Red", matching the event name and `SetRedPoint`. I'm renaming the method and updating all three places that refer to it: the first call, the subscription and the unsubscription. It is private, so nothing outside this class should break.

The main risk is a mismatch between the `+=` and the `-=`. If the unsubscribe kept the old name it wouldn't compile, but if some other method with a similar name existed, a destroyed button could stay subscribed. So I'll make sure both use the new name. The other files in this change probably fix the same misspelling elsewhere, and I should search the project for "ReadPoint" to catch any leftovers. A useful check is that the dot still updates when the event fires, and that after the button is destroyed, firing the event no longer calls the handler.